Several withdrawal and removal operations on documents pass the current user to the data layer as a plain string, in the form that layer used to accept. These are recording the "Retirado" state and removing a colegiado, an encargante or a profesional from a work. The data-access methods now expect the audit user wrapped in an object array, so these calls no longer match. Every such call needs to hand over the user in the expected form, so the code compiles again and each state change and removal is still attributed to the right user.

In Documento, the withdrawal path calls InsertarEstadoDocumento with EstadosDocumento.Retirado and then builds the one-row "Retirado" table, but only when no check has failed. The removal paths call DarDeBajaColegiadoDeDocumento, DarDeBajaEncarganteDeDocumento and DarDeBajaProfesionalDeDocumento after their own WebCeComprobaciones checks. Each of these calls ends with sUsuario passed as a bare string. The data-access side has probably moved to taking the audit information as an object array, and these string arguments no longer fit that contract.

The fix I want is the smallest one: wrap the user in a one-element array, New Object() {sUsuario}, at each call site. I could add string overloads in the data layer so callers stay as they are. That would leave two ways to pass audit data and let the array form and the string form drift apart. The same wrapping is needed elsewhere in Documento and in EstructuraDocumental: the state insert there, the WebCe observation insert, update and delete, the expediente code updates, and WebCeCerrarEntrega. So a uniform explicit array at the caller keeps everything consistent. I am also not relying on ParamArray-style implicit wrapping. Building the array myself makes the intent obvious and does not depend on how overloads resolve.

The control flow stays exactly as it is. The bError guards, the LogSavedException handling through WebCeMensajesProcesadoError, and the DocumentosInterinos.SinCambios and False arguments are all unchanged. If sUsuario is Nothing, the array still has one element, which is Nothing. That matches what the string call passed before, so whatever the data layer did with a missing user is probably still what it does. I still need to search the project for any other caller of these methods that passes a string, since one I miss will either fail to compile or bind to the wrong overload.

A test should withdraw a document that passes all checks and confirm that the Retirado state is stored with the calling user and that the "Retirado" table holds "1". It should also remove a colegiado, an encargante and a profesional and confirm each change is attributed to the same user. Finally, a failing check should still skip the data call entirely.